The chart rendering items should use one consistent naming scheme for how each item paints itself. The per-item drawing hook on ChartItem subclasses and the public entry point that callers invoke are being renamed together. Every item type must follow the new names so the rendering code builds and stays readable.

In this file three ChartItem subclasses override the protected hook Draw(ChartRendererBase). The first builds a band from base.Points, needs at least two points, and draws hidden faces before visible ones. The second calls DrawBackdropPathAt with Edge, Fill, Width, Amplitude and the points. The third fills only closed figures. The base class is getting a new contract: the protected per-item hook becomes Render, and the public entry point that callers use (today Paint) takes over the name Draw. Once that happens, these overrides no longer match any virtual member and the build breaks. The fix is to rename each override to Render and leave the bodies alone, since nothing about the drawing itself should change.

The same rename has to reach every other subclass too, including any base.Draw calls that need to become base.Render. Callers that use Paint also have to switch to Draw. A test should check that each item still produces the same output through the public Draw entry point. It should also cover the edge cases: too few points, a null fill, and open figures.